The DAL's schema/index setup scripts are cut into batches on "GO" lines, and that only works when the script text uses CRLF line endings. If a source file has LF endings (for example after a git checkout on another platform), the batches are not split, and SQL Server then rejects or misruns the combined script. Splitting should work with either line ending.

Right now each of these embedded SQL scripts goes through Regex.Split with the pattern "GO\r\n" using IgnoreCase. The verbatim string literals keep whatever line endings the source file was saved with. So when the file has LF-only endings, the pattern never matches. The whole script stays in one piece, and literal GO lines go to the server, where GO is not T-SQL. The fix is to make the carriage return optional with "GO\r?\n". That matches both CRLF and LF and still leaves the foreach over the statements unchanged. Normalizing the literal's line endings first would also work, but it touches more code for the same result.

There is an edge case: the pattern is not anchored, so any identifier that ends in "go" right before a newline would also split. That was already true before. The same split happens in another DAL file, where the commands are then cleaned with Replace("\r\n", ...). That cleanup probably leaves stray "\n" when the endings are LF, so it needs a look. A test should split an LF-only script and a CRLF script and expect the same batches.